In the CreateMD5 form, pressing Cancel hides the progress panel while the worker thread is still running. Start looks usable again and a second run can begin before the first one has ended. Start should stay disabled until the cancelled worker has really finished, and a test should check this.

Today button_Cancel_Click sets Canceled and calls HideProgressPanel. The main controls come back while the worker thread is still busy with its current file. The panel is only closed for good when the worker reaches its Invoke of HideProgressPanel. So Start can be clicked during that gap and a second thread can start over the first. I plan to disable button_Start in the cancel handler after hiding the panel, because HideProgressPanel probably enables it again. The worker's own HideProgressPanel call at the end will then re-enable it. A flag checked in button_Start_Click would also work, but a greyed-out button tells the user the state directly.

In the test helper, the cancel path clicks Start and then Cancel before any message is pumped. At that point the worker is blocked on its first Invoke. I will assert right after the cancel that button_Start is not Enabled. The existing wait then confirms the thread ends and the closer sees the result box.